The test for loan plus pension quoting with the GNP engine only runs with whatever payment mode the scenario sets by default. Single-premium contracts are sold too, so the test should check that a quote comes out for both monthly payment and one single premium. A broken single-premium path would otherwise go unnoticed.

Today LoanPlusPensionIsQuotedWithTheGnpEngine is a plain Fact. It opens the BRASANOR scenario, takes the Rentenversicherung, checks that it is a RentenversicherungCL, and then asserts a successful calculation status, a needed maturity benefit above 100000 and a positive sum of needed premiums. It never sets a payment mode, so only the scenario's default path gets exercised. I want monthly and single-premium payment both covered without duplicating the whole body. That makes a Theory with InlineData for Zahlungsweise.MONATLICH and Zahlungsweise.EINMALZAHLUNG the natural fit, rather than a second copy-pasted test.

I set the payment mode with rv.setZahlungsweise right after the type check and before reading the status. That way the status and both amounts come from the chosen mode. This assumes the CL implementation recalculates, or calculates lazily, when the mode changes. If it does not, the status check would be reading stale values, so that still needs a look. A short doc comment states the intent that both directions of the quote hold for either mode.